Windows opened by a plug-in have no way to know which menu entry launched them. They also cannot receive the opening window's parameters, such as a list type or a filter component. The opener cannot react once the window closes either. Forms need all three so plug-in screens can show their counters and hand back results.

The form class (namespace AvForm) currently ends with its Dispose override. It has nothing to carry context from whoever opens it. A plug-in window cannot post its CustomInfos counters back to its menu entry. It also cannot read the parameters it was opened with. The caller has no single hook for when the window is gone. I'm adding two settable properties on the form itself: PluginEntry, null when the window was not opened by a plug-in, and ParamPlug as an object array. Putting them on the form rather than passing them through constructors means every existing subclass gets them without signature changes.

For the close notification I'm raising an ApresParentReactive event from an OnFormClosed override, after base.OnFormClosed runs. The sender is the form, so the handler can read DialogResult. The handler should not assume the window is still usable. Callers that set PluginEntry and ParamPlug before showing the form probably need updating elsewhere. A test should check that the event fires once on close, with the form as sender and its DialogResult as set.